The device-model container class is split across many partial files, and several of them declare the same shared fields, such as LocalUserLevel, the two analog input selectors and STD_LockingState_1. C# does not allow the same member twice in one class, so these copies collide. Each shared field should exist exactly once. The names must stay exactly as they are, because dependency attributes look them up by string.

Right now this partial file of DatasetParameterContainer declares its own LocalUserLevel, DIAG_InputSelectorAnalogInput_1 and _2, HBM_BurstTriggerMode_2, HBM_BurstCommand_2 and STD_LockingState_1. Each one except LocalUserLevel has a comment saying the burst dependency strings name it. The sibling partial files repeat many of the same declarations with the same types. Partial declarations all merge into one class, so every duplicate is a conflicting member definition. I plan to delete this file's copies and leave only the settings and attribute code here. I will not keep one file's copy and rename the others, because any rename would quietly break every DependencyAttribute string that uses the old name.

The risky part is making sure each field still exists exactly once after all the partial files are trimmed. Some files keep certain members, such as HBM_BurstTriggerMode_1 and HBM_BurstCommand_1, so the other names probably need one shared declaration elsewhere. That still needs a look. HBM_BurstTriggerMode_2 and HBM_BurstCommand_2 matter most, because they seem to be declared only here. Each field must keep its exact name and type, for example EDDEnumerated8DataObject and EDDBitEnumerated16DataObject. A test should use reflection over the container to confirm two things. Every name in the dependency and refresh attribute strings must resolve to a field. No field name may appear more than once.